RDP sessions have no end-to-end test. VNC is covered: a real server, the screen checked, a click and a key delivered, and closing checked to disconnect. RDP, which goes through a helper and asks the user to accept the server's certificate, is not. A regression in any of those steps would go unnoticed. I want an equivalent RDP test. It should log in to a local shadow server with its user and secret, accept the certificate prompt, check that the remote screen is drawn, check that a click and a key reach the server, and check that closing the view drops the connection.

The VNC test does all of its checking inline. It waits for the "vnc view" window until a pixel shows the red of the remote xmessage. It then uses xdotool to raise, click and focus the window. Because a key press can be lost while focus moves, it retypes 'a' until the server's xev reports the keysym. It asserts a ButtonPress, closes the view on the GTK thread, and waits until /proc/net/tcp no longer lists an established connection to the port. The RDP test needs the same sequence at different coordinates, reading a different event source. Copying it would give two drifting versions, so I'll move the click, type, assert and close steps into one private helper. That helper takes the view, the click point, a function returning the events text, and the port. The VNC test then becomes a single call, and the RDP test reuses the same call with server.XevOutput.

The RDP flow differs before the screen appears. Connecting goes through QuickConnectManager.QuickConnect with a QuickConnectParameter of type "RDP", the fixture's user, and a SecureString built from the fixture's secret. Before anything is drawn, the application asks about the certificate. The existing Answer() only finds Gtk.MessageDialog and returns its Text. The certificate prompt is probably a plain Gtk.Dialog titled "Certificate", so Answer() would time out on it. I'll widen the search to any visible Gtk.Dialog, still respond Ok, and return the MessageDialog text when there is one and the dialog title otherwise. The existing callers get MessageDialogs, and they keep getting Text, so their assertions don't move. The RDP test then asserts that the answer is "Certificate", which pins down that the prompt appears at all.

For the screen check, the shadow server's root is blue, so I wait for 0x3366cc at 20,20 and click at 150,150, inside the xev window at 100,100. WaitForView's pixel test can also be tightened. The null check and the byte copy into a buffer can become a conditional Pixbuf plus three Marshal.ReadByte calls. It still returns the view only when the pixel matches, and null otherwise, so WaitFor keeps polling.

There is also a leak in the teardown. The QuickConnectMaxItem test sets the limit to 0 and restores it to 10 only at its end. If an assertion fails first, 10 is never restored, and later tests run with no quick-connect entries kept. Dispose already resets QuickConnectPrefix and the default browser, so the reset to 10 belongs there too, and I'll drop it from the test body.

The edge cases are mostly about timing. The certificate dialog may appear after a delay, which WaitFor in Answer covers. The key may be typed several times before xev sees it, which makes duplicates in the events text harmless because I only check containment. A title with regex characters would break the xdotool search anchored by ^ and $. "rdp view" and "vnc view" have none, but the helper reads the title from the view on the GTK thread rather than hardcoding it.

While I'm here, I'll turn the XML doc comments on these private helpers into short line comments, since nothing documents private test members.

What the new test has to pin down: QuickConnect returns true for RDP through the helper. The prompt is titled "Certificate" and accepting it lets the session continue. The remote blue is actually drawn. A ButtonPress and the 'a' keysym reach the server's xev. Closing the view makes the port's established connection disappear. The VNC test must keep passing unchanged in behaviour after the refactor.